Some callers want to show a message box by naming an error type instead of passing a bare integer code. Others want to pass only the text and get the default style. Today both fail to compile, because every call to setMessageBox must pass a numeric type.

Right now setMessageBox takes a message and an int code and switches on it. Case 3 shows a DotNetBar MessageBoxEx with the Error icon, and the other cases cover other icons. Other files probably call setMessageBox with an enum-style error value or with only a string, so the build fails there. I add two thin overloads instead of changing the existing signature, so the current int-based callers keep working. The first takes a MessageType enum whose Erorr member equals 3, casts it to int, and forwards. The second takes only the message and forwards with code 2.

The odd spelling "Erorr" has to match what callers already write, so I keep it as is. I still need to check that case 2 exists in the switch and shows the intended default. A test should confirm that setMessageBox(msg, MessageType.Erorr) shows the Error icon, that the string-only call behaves exactly like passing 2, and that existing int calls are unaffected.